Every device reset currently registers the same built-in reset key, so the key is known before any reset is set up. Each reset should register a fresh, unpredictable key of the same length, so that no key known in advance can reset the device.

When both m_audioDevice and m_ocaDeviceManagerProxy are present, this method builds an OcaBlobFixedLen of length OcaDeviceManager.ResetKeyLength straight from MelriRiaConstants.RESETKEY. It passes that blob to SetResetKey together with an Ocp1NetworkAddress for "0.0.0.0" on MelriRiaConstants.RESETPORT. Because the key bytes are a compile-time constant, they are identical for every device and every session.

I plan to keep the constant only as a size reference and fill a byte array of RESETKEY.Length from System.Security.Cryptography.RandomNumberGenerator. I'll dispose the generator in a using block. I'm not using System.Random, since it is seedable and predictable. The address and port stay as they are. I still need to check that RESETKEY.Length equals OcaDeviceManager.ResetKeyLength. I also need to check whether any other code, in this file or elsewhere, later sends a reset using the constant key, because it would then need the generated key. A test should confirm that consecutive calls register keys of the right length with different contents, and that SetResetKey still receives the same address and port.